The generated Ebx GetHashCode overrides each spell out the FNV-1 seed and multiplier as raw literals, and they do it inconsistently: some use -2128831035, some use an unchecked cast of 2166136261, and all repeat 16777619. That makes the intent hard to read and lets the values drift. Every type should draw both values from one shared, named definition, and every hash result should stay exactly as it is today.

In this file's GetHashCode, hash starts at ((Int32)(-2128831035)). Then, inside unchecked, each field folds in as (hash * 16777619) ^ field.GetHashCode(). The fields are BallPosition, WearMap, MowMap, ObjectLayers, BallEnabled, DynamicCollisionEnabled, FieldFlagChanged0 and DynamicDensityEnabled, in that order. The other generated types repeat the same two magic numbers in several spellings: a negative literal, an unchecked cast of 2166136261, or the cast inside a nested one-line expression. I plan to give the seed and the multiplier names, FNV1Hash.Init and FNV1Hash.Prime, and use those names everywhere.

The seed has to be defined as the Int32 bit pattern -2128831035, not as the uint 2166136261. A uint value would change the arithmetic type or fail to compile in the places that assign it straight to an int. The prime fits in Int32 either way. The existing unchecked blocks stay where they are, so wraparound behaves as before. Field order and the field list stay untouched, because the hash depends on order and has to keep matching Equals.

Many generated files need the same substitution, including the single-expression forms. A test should check that hash values for a few sample instances are identical to the values the old literals produced.